Nothing tests the path where our company answers a cancellation request that a supplier sent through the PAC (key CNAA, the CancelacionCfdiForm screen). A request that arrives this way should show up on that screen. Once answered, the answer should reach the PAC under the request's UUID. The supplier should also get an acceptance mail whose subject and body are filled from the request: its UUID, the company name and the stated reason. No template placeholders should be left in the text. If this breaks, suppliers get no answer or get a garbled mail, so it needs a test that guards it.

The existing test for CancelacionForm opens the screen with a given TipoPendiente and then polls FacturasGridControl. It calls Application.DoEvents and sleeps 20 ms per loop until the grid's DataSource is a DataTable with rows, giving up after 30 seconds. The new CNAA test has to wait for CancelacionCfdiForm to fill the same grid in the same way. So I'll move that loop into a shared LoadedRows(form) helper and have both tests call it. Copying the polling a second time would let the two copies drift apart.

The setup has to reproduce a real supplier request. A BookedProject gets the documents the answer path reads: eFact_GeneralConfig set to production and CFDI 4.0 with PAC, eFact_CompanyInfo with our RFC and "Empresa de pruebas", eFact_ConfiguracionPAC pointing at InvoiceOne, and purchased folios. Next I book a CFDI issued by the supplier to us that is cancelable with acceptance. Then I let the supplier ask for its cancellation through FacturaHandler.InvoiceOneCancelaCFDI, so the PAC side really knows the request. Last, I save the matching CLS_FacturasCancelacion_Info as Recibidas and EnProceso, which is what the screen should list. The other test I'm adding, on auto-completion, is a reminder that a request known only to the PAC may carry little data. Saving the full record here keeps the mail assertions meaningful.

For the answer itself I won't click through the answer form. I'll call CLS_Cancelacion_BAL.ReponderSolicitudesCancelacion directly, with a table shaped the way that form hands its rows over. I clone the listed table, import the one row whose UUID matches, and add the CorreoInterno column. Then I fill EmailEmisor, CorreoInterno and MotivoCancelacion as "Aplicar a todo" would. Driving the nested dialog would be more fragile. The thing I care about is what the business layer does with those rows. CurrentDirectory is set to the project folder. A CLS_BackgroundCallBack collects the step messages, so a failure can be read, though those messages aren't asserted. The file needs imports for the CancelaNET BusinessLayer and for PROCNASA.BackgroundTask.

The test should pin down two things. First, the PAC log contains a respond operation with this UUID. Second, exactly one new file appears in the "new" folder under CANCELANET_SMTP_DIR; I snapshot that folder before the call and take the difference after. I split the mail at the first blank line (LF LF) and base64-decode the rest after stripping CR and LF. The headers must carry the supplier address and a Q-encoded subject starting with "INFOSAT:", and must contain no "[". That last check is probably there to catch a collection's type name or an unformatted list ending up in an address or the subject. The body must contain the UUID, "Empresa de pruebas" and "Factura duplicada", and must not contain "@Tabla". That means the template placeholder was actually replaced with the request's data.

There are a few edge cases. If the grid never loads, LoadedRows returns Nothing. The Assert.True then reports dialogs.All, so any prompt the screen raised shows up in the failure. The Dialogs helper answers No to every prompt, which keeps the screen from going off on confirmations. Using Single on the listed rows catches a duplicate or a missing row for this UUID. Using Single on the new mail files catches both a missing mail and a duplicate send. The body decode assumes base64 transfer encoding. If the mailer picks another encoding the test will fail loudly, not pass by accident.

If the test shows the mail still going out with placeholders or a bad header, the mail building in the answer path will need a look. Whether that lives in CLS_Cancelacion_BAL or in something it calls still needs checking. The test itself only fixes the behaviour from the outside, which is what a maintainer needs.